Many pages read global settings from the root workgroup by passing a bare literal 1 as the workgroup id. Examples are the queue purge time on the email status page and flags like EnterAnyReview. This hides what the id means and is easy to get wrong. These lookups should refer to the root workgroup by a clear, shared name.

Right now the email status header builds its purge-time text by calling GetConfiguration on the Configs.Methods cast of _bsMgr with ObjectType.WORKGROUP, the id 1 and "QueuePurgeTime". It then appends IntParam1 as hours. The comment above it even has to explain that id 1 is the system configuration object. The same magic 1 shows up in the IsPermittedByConfiguration and GetConfiguration calls across the Review, Admin and Main pages. So the intent, "this is the root workgroup's global setting", only lives in comments or in people's heads.

I'll use the shared root workgroup id constant that sits alongside the Workgroups interface and reference it everywhere. A private local constant in each page would repeat the magic number. Behaviour should be identical, since the value stays the same. The stale comment probably deserves a look too. A quick check that the header still shows the configured hours is enough. I still need to grep for other literal-1 workgroup lookups, and I must leave per-workgroup calls like homeworkgroupId alone.